The display output for this sample-description extension atom does not show the Flags or Elementary Stream Descriptor contents. It prints an unhelpful type name instead of the actual bytes. Both should appear as readable lowercase hex so the atom can be inspected and debugged.

In `AppendDisplayData`, the Version line is fine. Flags and ElementaryStreamDescriptor are interpolated with `x3` and `x8` format specifiers, which suggests they were treated as integers. But they are byte arrays, and a byte array is not `IFormattable`, so the format string is ignored and the interpolation falls back to `ToString()`. That yields "System.Byte[]" rather than the data. Tweaking the format specifier cannot fix this, so the bytes have to be converted explicitly.

I'll add a small private static helper that uses `BitConverter.ToString`, strips the dashes, and lowercases the result. That keeps the lowercase, unseparated look the `x` specifiers were aiming for. A null array should produce an empty string rather than throw, because a partially parsed atom may not have these fields set. I need to check that `System` is imported for `BitConverter`. A test should pin down that known Flags and descriptor bytes render as exact lowercase hex, and that null fields render as empty without an exception.